The agent controllers still read and write cockpit fields as bare integers: face 0 or 1, action 0 or 10, message 0, 21, 22 or 24. Foban, Ghost, Trooper and Juggernaut all repeat these numbers, so a reader has to remember what each one means. A typo such as writing 1 for left would fail silently. The controllers should refer to these values by the names Agent already defines for facing, action and message. Behaviour must stay exactly the same, and the code should read clearly.

Foban handles facing by comparing cockpit.face against 0 to mirror the body to x = -1, and it does this in three places: at appear, when a walk turn starts, and inside the fade-flip-fade coroutine. From the horizontal axis it sets cockpit.action to 10 or 0 and cockpit.face to 0 or 1. In OnUnregister it resets cockpit.message to 0. The values themselves are correct, but nothing marks 10 as "walk" or 0 as "normal message". The same literals appear in Ghost, Trooper and Juggernaut. Juggernaut also relies on 21, 22 and 24 for its jump handshake, and its comments still call it "message 21".

I'm replacing each literal with the matching Agent constant: FACE_LEFT and FACE_RIGHT, ACTION_IDLE and ACTION_WALK, MESSAGE_NORMAL, and MESSAGE_JUMP, MESSAGE_JUMP_TO_TARGET and MESSAGE_JUMP_BACK_TO_TARGET. I prefer these to per-class constants like Trooper's MSG_FIRE because the values are shared across every Agent. Local copies would drift apart. I'm leaving the ternary shape alone, including the face-left check that gives -1, and the else-if on h stays as it is, so the h == 0 case still keeps the last facing. No file that touches cockpit fields has to change together with another, but Ghost, Trooper and Juggernaut are converted alongside Foban. Any remaining bare literals in other agents probably need the same treatment, and a grep is still needed to confirm that.

This is a rename only, so the main risk is pairing a number with the wrong constant. I have to check that each constant really equals the number it replaces, for example that MESSAGE_JUMP_TO_TARGET is 22 and MESSAGE_JUMP_BACK_TO_TARGET is 24. A test should pin those values. It should also check that Foban with face set to FACE_LEFT ends up with body.localScale.x of -1, that zero input leaves face unchanged, and that OnUnregister leaves message at MESSAGE_NORMAL.